When a bill containing a set meal (combo) is put on hold at the till and later recalled, the dish choices made for the combo are lost. The recalled line no longer shows what was picked, and the order sent afterwards carries no picks, so the kitchen doesn't know which dishes make up the combo. Editing a combo line in the cart has the same problem: the changed picks don't stick. A held or edited combo should come back exactly as it was, picks included, and order correctly.

The cart is held by writing each CartLine to a compact JSON array: qty, picks and temporary items are written, and the restore path reads them back into a fresh line. ComboPicks is never written, so a recalled combo arrives with an empty pick list. Its second line, which should read like "选：" followed by the picked dish, comes out blank, and the order body has nothing to send. The edit handler has the same gap. It copies Qty, Picks and Temps from the edited line onto the original but skips ComboPicks.

I'll write a "comboPicks" array with groupId, dishId and name for each pick, next to "temps". On restore I'll read it back and treat a missing array as empty, so bills held before this change still load. Missing fields should default to 0 or "" the same way temps already does, and any parse failure still falls into the existing catch. I'll also copy ComboPicks in the edit handler.

A test should build a PosPage with a combo line and one pick, then take a snapshot and restore from it. It should check that the second text still names the pick and that the order body's first item has comboPicks with the right groupId and dishId. To run that page headless, the cell painter has to stop reaching into _bill.Rows[e.RowIndex].InheritedStyle and use e.CellStyle, which is the style the grid hands to the painter anyway. The user32 call in the list form also needs a Windows-only guard so it doesn't fail on other platforms.